A dialog event's player-record prohibitions currently block the dialog only when every prohibition is true at once. Any single true prohibition should block it, so designers who list several independent prohibitions see the dialog suppressed whenever one of them applies.

Right now the eligibility check passes the whole PlayerRecordProhibitions list to PlayerRecordQuerySystem.AreAllPlayerRecordConditionsTrue and returns false only if that reports all of them true. That makes the prohibitions an AND. A dialog with two prohibitions, where only one holds for the player, still fires. The comment above the check already asks "Are any prohibitions TRUE?", so the intent is OR semantics.

I want to keep the existing query helper, not write a separate "any" variant. I'll loop over the prohibitions and call it with a one-element slice, GetRange(i, 1), returning false on the first match. An empty list now falls through naturally, which makes the old Count > 0 guard unnecessary. GetRange allocates a small list per prohibition. That is probably acceptable here, though it is worth a look if this runs hot. Tests should cover several prohibitions with exactly one true (blocked), none true (allowed), and an empty list (allowed).